A card's grey state reads wrong. The check for whether a card is greyed out looks at the grey overlay object, but greying is now drawn through the card's material, so the check misses it. It should report exactly what the last call to set the grey state asked for.

SetGrayShow greys a card by setting intensity on _propertyBlock, and only when isShow is true and the card is not small, since small cards are never drawn grey. IsGrayShow, though, returns _gray.activeSelf. Whether SetGrayShow still toggles the _gray object is something I need to check in the rest of the method. If it doesn't, or doesn't keep it in step, IsGrayShow gives answers that don't match what is on screen, and any logic that branches on it goes wrong.

I'll store the requested state in a private bool, _isGrayShow, defaulting to false, and return that. I'll assign it as isShow && !isSmall, the same condition that drives the property block, so a small card asked to go grey still reports false. I could keep reading a GameObject's active flag, but that ties the query to one way of rendering. I also need to check whether any other code path greys a card without calling SetGrayShow. A test should pin three cases: a normal card set grey reports true, the same card cleared reports false, and a small card set grey reports false.